The media player control's code spells out the full namespace path to the VLC player states and event argument types at every use, such as Vlc.DotNet.Core.Interops.Signatures.MediaStates.Playing. That makes the state checks in the pause, mute, idle-timer, seek and status handlers long and hard to scan, especially the compound conditions. I want these references written in short form so the logic reads clearly. Behaviour must not change at all: the same states, the same conditions with the same evaluation, and the same event handler signatures.

Today the control compares this.player.State against values written as Vlc.DotNet.Core.Interops.Signatures.MediaStates.Playing, Paused, Stopped, Ended and NothingSpecial. It does this in the play/pause toggle, the mute icon logic, the idle timer tick, the track scroll handler, and Player_Status. The two event handlers Player_TimeChanged and Player_LengthChanged also name their argument types with the full Vlc.DotNet.Core prefix, even though the file already has a using for Vlc.DotNet.Core. Nothing is broken. The issue is noise: the compound conditions in the mute logic and the scroll handler stretch well past a readable width, and the three-way check in the idle timer repeats the same long prefix on each line.

I plan to add a using directive for Vlc.DotNet.Core.Interops.Signatures and then write MediaStates.X everywhere. For the two event args types, the existing using of Vlc.DotNet.Core already lets the short names VlcMediaPlayerTimeChangedEventArgs and VlcMediaPlayerLengthChangedEventArgs resolve, so I can drop their prefix without any new import. A using alias just for MediaStates would also work and would keep the import narrower. But a plain namespace using matches how the file already pulls in Vlc.DotNet.Core, and it is the least surprising choice for whoever reads it next.

The one thing I have to keep exact is the meaning of each condition. In the mute check and in the trackTime scroll handler, the states are joined with the non short-circuit | operator, and in the mute check this is mixed with &&. The comment above the mute check spells out how precedence groups that expression. I am only shortening the operands. I keep every operator and its position exactly as it is, so each expression parses and evaluates the same way as before. Any change to that logic would be a separate decision, and mixing it into a naming cleanup would hide it.

The risk with a new namespace import is name ambiguity. If another imported namespace, such as System.Windows.Forms, System.Threading or System.Runtime.InteropServices, or some project namespace, also declares a type called MediaStates, then the bare name becomes ambiguous and the file will not compile. I don't know of such a type in those framework namespaces, but I still need to check the project's own namespaces, and the compiler will report any clash. The same applies to the new import bringing in other Signatures types whose names could collide with identifiers used in this file. Probably nothing collides, but the build is the check.

The handler signatures keep the same parameter types, only written shorter, so any event subscriptions elsewhere, probably in the designer file or the constructor, need no change. No other file should need edits for this. I'll also scan the rest of this file for any remaining fully qualified MediaStates or Vlc.DotNet.Core references that I should shorten for consistency.

There is no behaviour to pin down beyond "unchanged". The real test is that the project builds cleanly with no ambiguity errors. A quick manual pass should then confirm that nothing shifted: play and pause toggle, the mute icon flips with the player state, the controls and cursor reappear when playback pauses or stops, seeking within the downloaded range works, and the time labels update. If there are existing tests around these handlers, they should pass untouched.